The two model-import routines in FeModelImporter call ImportFootings3D with its second argument left empty. I want that argument passed explicitly, so the footing import reads clearly and does not depend on an omitted-argument default, which may be missing or not what the caller means.

Both import sequences call ImportFootings3D(CountryLookup.Project3D.Footings, , Diafragma), skipping the middle argument. VB only allows that if the parameter is Optional with a default. I have not checked the signature here. If the parameter is not optional, or its default has changed, this call breaks or silently takes a value the caller never picked. Other files in the same change rename members such as ao to Foundations and bm to ShellResults, so signatures around this area are probably moving and the gap is worth closing.

I will pass "" explicitly in both places rather than adding an Optional default to ImportFootings3D. That keeps the callee's contract as it is. I still need to check that the parameter is a String and that an empty string means what the omitted default used to mean, for example no filter or prefix. A test should show that footings import the same way in both import paths.